Nothing checks what "open immediately" charges on a locked level chest, or what happens when the player cannot pay. A golden chest has a 480-minute unlock time and one gem covers 6 minutes, so it should cost 80 gems. A player short of gems should get the "宝石不够了" message and keep the chest locked. A player who can pay should see the chest open. Their balance should drop by exactly 80, plus any gems the chest itself holds. This matters because a wrong price or a silent failure costs players real currency.

I want a test that drives the real flow through the UI, the same way the other box-opening tests do. I put a golden chest from GetLevelBox(1, 3, 1) into the first box column on the level map and tap the column. Then I read the price from openGemTxt on the CheckLevelBoxTip popup before tapping Invoke_OpenImmediately. Reading the label checks the price the player actually sees, not just an internal value. The expected 80 comes from 480 minutes at 6 minutes per gem.

The test covers both outcomes. At the first tap the starting balance is probably below 80, and the test asserts that refusal. The slot's state must stay BOX_STATE_TYPE.LOCK and the screen must show "宝石不够了". Then I set the balance with UpdateGem(100) and tap again. The panel should become OPENBOX_PANEL and the slot should be empty. For the balance I have to account for gems paid out by the chest itself. I read them from the slot's BoxContentMap, where TryGetValue leaves zero if the chest holds none. So the expected balance is 100 − 80 + those gems. This makes the test robust to random chest contents while still pinning the exact 80-gem charge. Nothing in production code changes here; the test records the behaviour players rely on.